The event admin handler in VereinAdmin is named HandleEventsAsync. That breaks with the naming used for the other admin pages, such as TemplateAsync. The delete button also passes its style under an argument name that no longer fits the Act helper. Rename the handler to match the other pages and bring the delete call into line, so the plugin compiles again and stays consistent.

Right now the events page entry point is HandleEventsAsync. Its sibling pages are moving to names like TemplateAsync, so I'm renaming it to EventAsync. The signature stays the same: IPluginContext and CancellationToken, returning PluginResult. In the delete card, Act is called with variant: UiButtonKind.Danger, but Act's parameter is probably named kind now. The neighbouring Ui.Button calls still use variant, so that name is Ui's and not Act's, and I'll change only the Act call. The confirm text and the ti-trash icon don't change.

Whatever registers this handler, probably the plugin's route table for events/{id}, has to be updated to the new name, or it will fail to compile. I'll search for any other reference to HandleEventsAsync as well. There is no logic change here. A test only has to confirm that the event page still resolves, and that on an existing event (not in creating mode) the delete button renders as a danger button with its confirmation prompt.